The main form's code is hard to follow, and keeping it up to date takes more edits than it should. The fields that hold the form's two widths and the panel's folded position have numbered names that do not say which state they belong to. The helpers that lock and unlock each protocol's settings are named as if they only enable, yet they also disable. The poll-running flag has a vague name. The version label repeats the version text, so a release bump means editing it twice. I want clearer names and one place for the version, with the form behaving exactly as it does now.

Right now Form1_Load computes width1, width2 and left2. width2 is the width1 expression written out again with 200 added, and a comment has to explain that they are related. SerialWidthZoom(1) uses left2 and width1 for the compact layout, where uiPanel_right sits just right of uiTabControl1. The other branch puts the panel at Left 1 and uses width2. So the numbers stand for the folded and unfolded states, and the names should say so. I'll call them widthFolded, widthUnfolded and leftFolded. widthUnfolded becomes widthFolded + 200. That gives the same value as the long expression and stops the two from drifting apart if someone edits one of them later.

The version label is set from the literal "2.0.20221020b". The form class already has an app_ver field with the same value. Building the label text as "程序版本:" plus app_ver keeps the displayed text identical and leaves only one place to bump on release. Other code probably reads app_ver too, maybe the update menu handler, but I still need to check that. I'd rather reuse the field than read the assembly version here. The assembly version may not match the string the app shows, and changing what the user sees is not the goal.

SerialEnableTrue, TcpEnableTrue and UdpEnableTrue each take a bool and set Enabled on their Set and Create group boxes. Every send handler calls them with false before the await and with true after it, so "True" in the name is misleading. A doc comment would help, but it is worse than a name that reads right at the call site. SerialEnable, TcpEnable and UdpEnable match what the methods do. For the same reason allPollBool becomes allPollRunning. It is set in the start handler, cleared in the stop handler and in the failure path of the poll tick, and checked before the tick advances allPollIndex and at the top of the stop handler. The new name fits all five uses. allPollAfoot keeps its name.

All of this has to move together. The field declarations, SerialWidthZoom, the three send handlers in Form1, and the poll tick, start and stop code all need the new names. The UI tests read width1 and width2 by name through Ui.Field, so a rename that misses them compiles fine but fails at run time. I'll change those strings to widthFolded and widthUnfolded. I'll also search for any other reflection or designer reference to the old identifiers. The comments in Form1_Load that mention the old names need the same update. The worked example in the poll-button comment stays correct: (900-50-300)/2-50 gives 225, then 375 and 525, as long as widthUnfolded is 900.

On edge cases: SerialWidthZoom(1) must still run after all three values are set, and I'll keep the comment that says so. The poll buttons are positioned from widthUnfolded after the zoom call, the same as before. uiLbl_ver.Left is computed from uiLbl_ver.Width before Text is assigned. Since the string does not change, the label's position does not move.

The existing test toggles uiBtn_serialZoom. It checks that the panel goes from tabs.Right to 1 and back, and that the form width matches the folded and unfolded fields in each state. With the renamed fields read by reflection, that test shows the layout is unchanged. A further check could assert that widthUnfolded minus widthFolded equals 200, and that the version label text equals the prefix plus app_ver. The send and poll tests should pass without edits, because their behaviour is meant to stay the same.